The listing methods in the inventory transaction code collect their results in a local variable named `ArryList`. The name is misspelled, and it suggests the old non-generic `ArrayList` when the variable is really a `List<General>`. The same kind of cleanup is happening in the organization and transfer modules, where names like `paraneter` and `hander` are being fixed. The inventory listing methods should get readable, correctly spelled local names that fit those modules. Behaviour must stay exactly the same. What the methods query, what they return through `context.Data` and `context.Parameter`, and when they load fields must not change.

Three listing methods in this file share one pattern. Each creates a `List<General>` called `ArryList`, reads rows from a `SqlDataReader` into new `General` objects, closes the reader, and then puts the list into `context.Data`. It also hands `Parm` back through `context.Parameter`. After that, each method checks `(bool)WithFieldsEntity.Value`, or `WithFields` in the first method, to decide whether to load field definitions. The only problem is the name. `ArryList` is a typo, and it suggests a non-generic `ArrayList`, which makes a reader look twice at what the collection holds.

I'll rename it to `list` in all three methods: at the declaration, at the `Add` call inside the read loop, and at the `context.Data` assignment. A more descriptive name such as `collection` (used in the organization code) or `dataTable` (used in the transfer code) was possible. But those modules don't agree with each other, and `dataTable` is misleading for a list. Since each method uses the variable as a plain local in a short span, `list` is clear enough. I'm leaving `Parm`, `WithFieldsEntity` and the other odd names alone for now, to keep this step small and easy to check. They could be a later cleanup.

The variable is local to each method, so the rename can't reach callers. I still need to make sure no other use of `ArryList` remains in those three methods, or the code won't compile. I'll also check that no other local named `list` already exists in the same scopes. A search of the whole file for the old name should turn up nothing once I'm done. No new tests are needed, because behaviour doesn't change. The existing listing tests, if any, should still pass, and they should show that `context.Data` holds the same rows in the same order as before.